The convenience overloads here, such as GetRoot, ShowCreateElementDialog, ShowElementBrowseDialog and ShowFolderBrowseDialog, pass null with explicit casts like (string) null or (IWin32Window) null, even where the target type is already clear. This is noise that makes the wrappers harder to read. The wrappers should read cleanly while still calling exactly the same overloads with the same values as they do now.

Today each parameterless or short overload forwards to a fuller one and passes null with a cast. GetRoot() calls GetRoot((string) null, false). The ShowCreateElementDialog wrappers cast their nulls to string and IWin32Window. ShowElementBrowseDialog and ShowFolderBrowseDialog cast their nulls to IWin32Window. A cast only matters when it breaks a tie between overloads. Dropping these casts is fine as long as each call still has one clear target. The nearby wrappers in other classes get the same cleanup, so the codebase stays consistent.

The risk is overload resolution. A bare null converts to any reference type, so if two overloads differ only by reference types in that position, the call becomes ambiguous or binds somewhere new. For ShowCreateElementDialog(null, null, null), the IntPtr overload cannot take null because IntPtr is a struct, so it probably resolves to the IWin32Window variant. For GetRoot, ShowElementBrowseDialog and the three-argument ShowFolderBrowseDialog, I still need to check the full overload sets to confirm there is a single candidate. The build itself catches ambiguity. A test should confirm that each wrapper still reaches the same underlying overload with null arguments.